When a table has a foreign key spanning several columns, the info provider's GetTableFKs lists that key once per column, so each duplicate carries the same name and the full column list. Callers should get exactly one entry per constraint, holding all of its columns in order.

Right now GetTableFKs walks fkInfoRows and calls BuildFk on every row. The schema returns one row per foreign-key column, so a two-column key produces two DbForeingKey objects with the same Name. Each one has the full Columns list, because BuildFk already gathers the columns itself. The output is not wrong per entry. It is just repeated, and anything that iterates the result sees the same constraint more than once.

Since BuildFk already fills in every column from a single row, I don't need to change it or merge entries after the fact. I only need to visit one row per constraint. I'll group fkInfoRows by Constraint_name and take the first row of each group, then update the comment to match. A test should create a table P with a composite primary key (A, B) and a table Q whose foreign key (X, Y) references it. It should assert that GetTableFKs("Q") returns a single key whose Columns are X then Y.